The statistics dock's charts break when the database connection fails. If the game database cannot be reached, for example because the saved login has a wrong password, switching to the guild statistics or the gold ranking lets the error escape the background load. The chart keeps the previous data and the user is never told what went wrong. Both charts should end up empty and the reason should appear in the status bar. Separately, each row of the login-date chart should be labelled by its calendar day, with a count that matches the accounts last seen that day.

Today LoadGuildStats opens AppCore.NowSql.Db for d_guild, sends "set names latin1" and queries the guild_info rows whose expire_flag is false, all without any guard. LoadGoldRanking works the same way: it joins charac_stat to charac_info and takes the top 20 by trade_gold_total. ClearGuildChart only runs in the branch where the list comes back null. So when the connection is refused or the login is rejected, the exception leaves the async method. Nothing clears the chart and nothing tells the user. I plan to wrap the body of each loader in a try. The catch reports exception.Message through AppCore.ShowStatus and then, through Invoke, clears that chart, just as the null-list branch already does. I prefer this to adding a guard at each call site. The loaders are where the chart state is owned, and the callers probably just await them. Each loader still returns true.

The login-date table comes from LoadLoginDateTable, which is private, so the test reaches it by reflection and waits on the Task<DataTable> it returns. I will seed accounts in taiwan_login.login_account_3 with last_login_date set 7 and 14 days back, using random high m_id values so they don't collide with existing rows. For each day, the row named by DateTime.Today.AddDays(-days) in "yyy-MMM-dd" format must hold the same number as a direct COUNT(*) of accounts on that DATE(last_login_date). Comparing against a live count keeps the test independent of existing data.

For the failure path, the test docks a ChartDock into AppCore.MainForm and waits until the first series has data. It then swaps AppCore.NowSql for a login with a bad password. Showing page 2 and page 4 must each leave a null data source. The original login is restored in a finally block so later tests are unaffected. The new test also needs System.Threading.Tasks and GMTool.Models.Conf imported.